Closing the shop dialog leaves its handlers for player profile changes subscribed. Later pushes that change the statistics or the "dCoin" value still call code on a destroyed dialog, which can throw or touch dead UI. Once the dialog is destroyed it should stop reacting to these profile changes, so other screens and later sessions stay clean.

ShopDlg subscribes an anonymous lambda to GrowProfile's "stt" field. The lambda updates txtRefreshTimes only while type is 1. The dialog also listens to Profile's "dCoin" with OnDisbandChanged. Its disable path unregisters the sync routine and the onDailyRefresh handler, but nothing ever removes these two field listeners. After the dialog is destroyed, the profile objects still hold delegates that point at it. Because the "stt" handler is a lambda, there is no reference I could pass to RemoveListener. So I store it in a FieldListener field at the moment I register it, and I add an OnDestroy that removes both listeners.

I use OnDestroy rather than the disable hook. The listeners are probably registered once during setup, not on each enable, so removing them on disable would leave a re-shown dialog deaf to these changes. I still need to check where the "dCoin" listener is added and that RemoveListener takes the same delegate instance. OnDestroy also assumes PlayerMgr.Instance.Player is still alive at teardown. The test should open ShopDlg, destroy it, then push a "dCoin" change and a statistic change, and expect no errors.